The LoadTheLevel coroutines in GameStateManager and SelectionMood take a parameter called just "a" in both the int and string overloads. Readers can't tell at a glance whether it is a build index or a scene name. Give the parameters descriptive names so the loaders read clearly, with no change in behaviour.

GameStateManager has two LoadTheLevel coroutines. One takes an int, the other a string, and each passes its argument straight to SceneManager.LoadSceneAsync. The loop then polls ao.isDone, updating loadingRadial.fillAmount in the int version and loadingText with a percentage in the string version. The parameter is named "a" in both, so the overload signatures say nothing about what they expect. SelectionMood has the same pair with the same naming. I'll rename the int parameter to sceneBuildIndex and the string one to sceneName in both classes so the two stay consistent. Those names match what LoadSceneAsync actually takes.

This is a rename of a parameter local to each method. Overload resolution, call sites and the loop bodies stay as they are, and callers pass arguments positionally, so nothing else needs editing. I'm not adding named-argument callers or merging the overloads, because the int and string versions update different UI elements. No new test is required. The existing behaviour of loading by index and by name should simply still hold after a compile.